The role enum that holds BBR and Router gives the Configurator/Monitor primary and secondary spellings their own values instead of BBR's and Router's, and PRIMARY_SECONDARY sits at the wrong value. Lowercase role names and the Configurator's IP/NET ACL node-type names are not recognised either. Every spelling should resolve to the same values the Configurator and Monitor use.

Today the role enum has BBR = 0x00 and Router = 0x01. CFG_PRIMARY is 0x02, CFG_SECONDARY is 0x03 and PRIMARY_SECONDARY is 0x04, and Primary and Secondary alias the CFG_ names. A value written by the Configurator or Monitor for primary (0) or secondary (1) therefore lands on BBR or Router under a different name. Their 2 comes out as CFG_PRIMARY instead of the combined role. I am making CFG_PRIMARY, Primary and a lowercase primary aliases of BBR, and doing the same for secondary with Router. PRIMARY_SECONDARY becomes 0x02. In the ACL node-type enum I am adding CFG_ACLNODETYPE_IP and CFG_ACLNODETYPE_NET as aliases of Host and Subnet, so lookups by those names work.

I am using aliases rather than a separate mapping table. The enum already does this with HOST/SUBNET, and a case-sensitive name parse then needs no translation step. With several names per value, ToString or GetName may return any of the aliases, so any code that prints or compares names probably needs a look. Stored numbers 2–4 from the old layout change meaning, and 3 and 4 are no longer defined. A test should parse each spelling and check its number: 0 for the primary names, 1 for the secondary names, 2 for PRIMARY_SECONDARY. It should also check that the IP and NET names equal Host and Subnet.